After the player dies and presses Replay, the previous life's state carries over. If the player died while inside the dino's trigger, the SpartanKing refuses to run after the restart. Replay should start a clean level. The tests don't catch this because the harness clears that state itself.

Two static flags outlive a scene reload: playerHealth.Playermarna_bool and DinoTriggerAttack.AttackAnim_bool. Today Game.Start in the test harness clears both, so every test begins clean, but the real Replay path never gets that reset. playerHealth.Start assigns false to Playermarna_bool1 rather than Playermarna_bool, which looks like a slip. DinoTriggerAttack has no Start at all. So AttackAnim_bool stays up after a death inside the trigger, and PCRelativeControl keeps holding back the run animations.

I could clear the flags in the Replay handler or keep clearing them in the harness. Both would cover only one entry point. I'll have each owning component reset its own static in Start, so any scene load starts clean: playerHealth.Start will clear Playermarna_bool, and DinoTriggerAttack gets a Start that clears AttackAnim_bool. Then I'll drop the two resets from Game.Start, because they mask exactly this bug.

The test should enter the Dino trigger before dying and then press Replay. After 30 frames it should check three things: Health1 is active again, nothing matching "couldn't be called" was logged, and a touch swipe makes SpartanKing play runPlayerAimForwAnim.